The Windows Forms designer code for several screens in NortaLor still assigns enum values such as the data field type and the file selection type through the MelroNexInterfaces namespace. That namespace name is being replaced by FocusFAPInterfaces across the solution. While these forms keep the old qualifier they stay tied to the old name, and they will probably fail to compile or to open in the designer once only the new interfaces namespace exists. Every form should refer to FocusFAPInterfaces, with no change to any control's behaviour, layout or property values.

The InitializeComponent code in this form sets up a group of InputPrompt-style controls: txtCodeNew, txtCodeOld, cboTaxNew, cboTaxOld, txtToDate, txtFromDate, txtCritHD, txtCritDT and entryPack2. Each gets a DataFieldType of MelroNexInterfaces.FieldType.String and a FileSelectionType of MelroNexInterfaces.FileSelectorType.OpenFile. Those two enums are the only places in these blocks that name MelroNexInterfaces. The other qualifiers belong to other namespaces and types: EventClasses.FinderPadType, InputPrompt.EntryType and Infragistics.Win.DropDownStyle.

The interfaces namespace is becoming FocusFAPInterfaces. Sibling forms in the same NortaLor namespace need the same switch on their entry controls, their grid column headers and a few others. So the issue is a stale fully qualified name, not a logic bug. The designer writes fully qualified type names, which means a using directive for the new namespace will not fix this. Every qualified reference has to change.

I will edit the designer code directly and keep the member values the same: FieldType.String stays String and FileSelectorType.OpenFile stays OpenFile. I could instead reopen each form in the designer and let it regenerate the code. That risks reordering or rewriting unrelated properties, such as the resource-backed DropdownItems seen in one sibling form, and it adds a lot of noise. A namespace alias declaring MelroNexInterfaces as FocusFAPInterfaces would also work, but it keeps the old name alive and the designer would probably overwrite it later. A plain rename keeps the generated code's style and changes nothing else.

These edits rely on FocusFAPInterfaces exposing FieldType and FileSelectorType with the same member names, String and OpenFile. That still needs a check in the referenced interfaces assembly. If the numeric values changed, any serialized settings or resx data that store these enums as integers could mean something else after the rename. The project references and any using directives that still mention MelroNexInterfaces also need a look, along with the remaining forms and any non-designer code that uses the old namespace. A partial rename would leave the build broken in some other file. A solution-wide search for MelroNexInterfaces should come back empty when I am done. The truncated siblings, such as chkZip and txtWebsite, are probably in the same state.

Edge cases are few because this is purely a rename. I need to make sure every control block in this form is covered, including both the DataFieldType and the FileSelectionType line for each one. Missing a single reference is enough to stop the build. I also should not touch any other property, such as FinderType, FieldType, DropDownStyle or InitialFolder, since those values have to stay exactly as they are.

For verification, the main check is that the solution compiles with only the new namespace referenced. After that, each form should open in the designer without errors and keep its control layout. At runtime, each affected control should still report String as its data field type and OpenFile as its file selection type. A small automated test could build each form and assert those two property values on its entry controls, so a future rename that changes member names or values gets caught.